Several client source files carry using directives for namespaces they no longer reference. This grid/table-style file is one of them. The clutter makes dependencies look wider than they are, triggers unused-using warnings, and obscures what each file actually relies on. Each file should keep only the imports it needs.

This file imports six namespaces that nothing in it appears to use: NORDABEX.Common.Utilities, the SDK ExternalInterface namespace and its EventArgs, the FCL Resource Enums, and both ExceptionManager namespaces. The body works with grid, column-style and table-style types, WinForms and System.ComponentModel, so the imports it keeps are NORDABEX.UMS.Client.Utils, the FWK.UI DataGrid, DataGridColumnStyles and TableStyle namespaces, System.ComponentModel and System.Windows.Forms. I'm removing only the unused directives. Adding a global suppression or leaving them for later would keep the misleading dependency picture. The same cleanup runs across several other client files at once, so I'll treat it as one sweep.

The risk is an extension method or an attribute that resolves through one of the removed namespaces without appearing as an explicit type name. I'll check for that in the file before I delete anything. The test here is a clean build with no new errors. Existing behaviour should stay the same, because no executable code is touched.